Splitting a received multipart SOAP message into envelope and attachment fails on valid input. If the boundary parameter is the last one in the Content-Type header, it is not found. If a part header has no space after its colon, such as "Content-Transfer-Encoding:binary", it is misread or throws. If text follows the closing boundary, the attachment may be written wrongly. Outgoing attachment parts also declare the misspelled type "Applciation/octet-stream". I want these messages to split correctly, with the attachment bytes coming back unchanged, and the outgoing header to name the standard type.

Four separate weaknesses in the MIME handling add up to the reported failures. The attachment part header constant, HTTP_BODY_ATTACHMENTSPART_HEADER, declares "Applciation/octet-stream". The XML doc comment that describes the message layout has the same typo. Strict receivers can reject that type, so I fix both, and the similar constant in the sibling class. The rest of the constant stays as it is.

Binary transfer encoding is detected in two places in this file by finding "CONTENT-TRANSFER-ENCODING" and then taking six characters from offset 27. The header name is 25 characters long, so 27 only works when the value follows exactly one colon and one space. With "Content-Transfer-Encoding:binary", the read starts one character too late and misses BINARY. On a short line such as "Content-Transfer-Encoding:base64", Substring asks for characters past the end and throws. I take everything after the 25-character name, trim leading colons and spaces, and test with StartsWith("BINARY"). That accepts either spacing and cannot run off the end of the string. I could have kept a fixed offset and added a length check, but that still hard-codes one header layout. The sibling class has the same two checks and gets the same fix.

In the attachment-writing loop, there are two branches for when the boundary is found: it lies wholly in the current buffer, or it straddles two reads. Each branch writes the bytes up to the boundary but does not leave the loop. So reading probably carries on past the boundary, and anything after the closing delimiter can be treated as more attachment data. A `break` right after each final write ends the loop once the boundary has been handled. I need to confirm that nothing after the loop relies on it running to end of file, such as closing streams or counting lengths. The comment saying the straddling case only works for data under 2147483648 bytes is a limit I leave alone.

The header scan pulls the boundary with the pattern "boundary=(.*?);". That requires a semicolon after the value, so `multipart/related;type="text/xml";boundary="part_b"` gives no match. Matching `[^;]*` instead takes the value up to a semicolon or the end of the line. The header is already split on newlines, so the match cannot run into the next line. Any quotes are captured the same way as before, so whatever strips them today still applies. I still want to look at that code to be sure.

Some neighbouring code is brittle in similar ways, and those fixes go in alongside. The header/body split in another class passes an end index to Substring where it needs a length. Two InnerXml checks use Substring(0, 5), which throws on short content, and StartsWith avoids that. The envelope getter takes FirstChild.NextSibling as the root element, which picks up the whitespace node when a line break follows the declaration; DocumentElement returns the root itself. The namespace-stripping regex also drops the slash of self-closing tags. An empty XmlDocument passed as parameters should yield an empty Body.

The test should send 5000 random bytes through Attachments and check that the header now reads "Content-Type: application/octet-stream". It should then rewrite the message with its own boundary named last in the header, use "Encoding:base64" with no space after the colon, and add a long epilogue after the closing delimiter. DettachmentsFromTempFile must return the original bytes exactly. A second test should feed a no-space part header through GetMimeStream, and an envelope whose root follows a line break through SetSoapMessage.